When a bill in browse mode is checked, closed or voided, the stamp picture on the form is swapped by disposing the old image first and then loading the new one. If the new file fails to load, or the box repaints in between, the picture box is left holding a disposed image and the form can crash on paint. Every bill form should replace the stamp the same reliable way.

Right now each branch in this form that shows the Checked, Closed or Deleted stamp calls pic1.Image.Dispose() and only then evaluates Image.FromFile. Until the assignment finishes, pic1 still refers to a disposed image. If the jpg under AppPath/Pic is missing, FromFile throws, and the reference is never cleared. The next paint of pic1 then works on a dead image. One form already avoids this with a private Sub_SetPicImage that assigns the new image first, then disposes the old one only if it differs. The other forms still copy the unsafe two-line pattern.

I could copy Sub_SetPicImage into every form, but that leaves the same logic in many places to drift apart. Instead I am adding one shared Sub_SetStamp(PictureBox, Image) to DBUtility.Xt_BaseBillFun. It does the assign-then-dispose swap, including the null check and the same-instance guard. Each form passes pic1 and the freshly loaded image, and the private helper goes away. Because FromFile runs as an argument before the call, a missing file now throws before anything is disposed, so the previous stamp stays valid. The forms not in view probably use the same pattern and still need a look. A test should switch stamps repeatedly and confirm that only the replaced image is disposed. It should also confirm that a failed load leaves the current stamp drawable.